In the medal selection menu, the stick direction feels backwards. Pushing up moves the highlight to the next entry and pushing down moves it to the previous one. Up should step toward the previous entry and down toward the next, as players expect from a vertical list.

Right now the handler reads the stick through mLeftStick.getStickDirection2UpDown. When it gets DOWN it decrements mCurrentSelectedIndex, and when it gets UP it increments it. The display texts probably list entries top to bottom in index order, so pressing down walks the player upward through the list. The wrap-around logic is fine. Decrementing below 0 wraps to the other end, and incrementing to MedalData.TYPE_COUNT or beyond wraps back. Each branch then refreshes the texts with setDisplayTexts and plays the "Menu Change" cue.

The smallest correct fix is to swap which direction triggers each branch, so UP decrements and DOWN increments. I leave the bodies unchanged, so wrapping and sound behaviour stay exactly as they are. Inverting the index math inside the branches would touch more code for the same result. A test should check that UP from index 0 wraps to the last entry, that DOWN from the last entry wraps to 0, and that a neutral stick leaves the index unchanged. Other menus that use the same helper may still need a look for the same inversion.